In the external drag-and-drop handler that moves items into a vault folder, the local holding the move outcome is named `res`. The name says nothing about what it holds, and the loop that builds per-row error messages reads it many times. That makes the code hard to follow. Give it a name that states its role, with no change in behaviour.

`ExternalDragDrop` calls `VaultItemsMoveManager.MoveItemsInVault` with the dragged rows, the target folder's Guid and `CurrentVault`, and stores the result in `res`. It then walks `res.GetRecordsCount()` records, stopping early if the index outruns the dragged rows. For each failed record with a non-blank message, when the overall `res.GetMessage()` is not blank, it builds a line from the row's HRID, that overall message and a trailing "." or "," depending on whether this is the last record. With `res` sitting beside `erecord`, `dragingRows` and `errorMessage`, it is easy to confuse the batch-level result with the per-record one. That matters most where the overall message and the record message are both checked. Renaming it to `moveResults` makes clear it is the whole outcome of the move call.

I am keeping this to a pure rename of a method-local variable, so no other file or signature is affected. I am not renaming `dragingRows` or `erecord` as well, because that would widen a change meant to be trivially reviewable. Every use has to switch over: the record count in the loop bound, the `GetRecord(i)` call, the last-index check for `endString`, and both `GetMessage()` calls. A missed one would fail to compile, so the compiler catches slips. No new test is needed. Existing coverage of drag-drop error reporting, if any, should still produce the same message text as before.